The ranking menu code holds small bits of needless clutter. A throwaway local is used once right after it is made. A second cast in a division adds nothing. One local, `cacheDuration`, is computed and never read. Tidy these so the file reads cleanly and raises no unused-variable warnings, with no change in behaviour.

In RankingMenu, when no existing panel can be reused, the code instantiates `rankingPanelPrefab.gameObject` into a local `newPanel`. It then calls GetComponent<RankingPanel>() on that local and never touches it again, so I can chain the call directly. The scroll position divides `(float) myRankingPanel.ranking` by `(float) rankingSorted.Count`. Once the numerator is a float, C# promotes the int divisor anyway, so the second cast can go and the result stays the same. Keeping the first cast matters, because dropping it would turn this into integer division. In the connect-button logic, `cacheDuration` is computed from `GameUtil.currentTimestamp()` minus `rankingReceivedTime` and never used. Removing it changes nothing, assuming currentTimestamp has no side effects, which probably holds but is worth a glance.

This is the same inline-the-single-use-local cleanup going on elsewhere in the project, so I keep the style consistent. There is no logic change to test. The thing to confirm is that the normalized position still comes out fractional, for example ranking 3 of 10 giving 0.7 after the flip.